When the importer fails to move an already imported XML file into the destination folder, the failure handling itself writes a row into LORDEVIO_LOG from inside the catch block. If that database write also fails, the exception escapes and the rest of the import run can abort. A move failure should be tolerated quietly: the file is already imported, and the run should go on with the remaining files without touching the log table.

After a file is processed and the destination mode says to move it, the code calls System.IO.File.Move into DIRETORIO_DESTINO with overwrite enabled. If that throws, the catch block builds an INSERT into LORDEVIO_LOG on the same open connection. It computes the next ID as MAX(ID) plus one, passes the timestamps as formatted strings, and runs ExecuteNonQuery. It also adds an @ID parameter holding the file path that the SQL never uses. Any exception inside this catch is unguarded, so a problem with the log insert, such as a type or format mismatch, a clash on the computed ID, or the connection's state at that point, probably leaves the loop and ends the run over a file that was already imported.

I am reducing the handler to an empty catch (Exception) with no variable, since the message is no longer used. A failed move then leaves the file in the source folder and processing continues. I considered wrapping the insert in its own try, but that keeps a fragile MAX(ID)-based write on the error path for little gain. The cost is that move failures leave no record. A file left in place may be picked up again on the next run, and I still need to check what the earlier import steps do with a duplicate. The DESTINO_XML == 0 branch stays as it is. A test should lock the source file so Move throws, then confirm the run continues, nothing is written to LORDEVIO_LOG, and the next file is still handled.